When I add an account of type Loan or Line of Credit and enter the amount I owe, say 5000, the app counts it as an asset rather than a debt. My totals come out wrong. These types should behave like the credit card and other loan types: the entered amount counts as money owed and lowers net worth.

In AccountDialogViewModel, IsDebtType decides whether the positive amount the user enters should be stored as a negative UserBalance. Right now it matches only CreditCard, Mortgage, AutoLoan and StudentLoan. Loan and LineOfCredit fall through, so their balances are probably saved as positive values and counted as assets. The fix is to add those two types to the pattern. I'm leaving IsLoanType alone on purpose. It still lists only Mortgage, AutoLoan and StudentLoan. It probably drives loan-specific dialog behaviour, and a generic loan or a line of credit may not fit that. Still, I should look at where IsDebtType is read, because the sign conversion probably applies both on save and when an existing account is loaded for editing. Both paths need to agree for the new types.

A test should go through AccountsViewModel. It should add a Loan named, say, "Family loan" with BalanceText "5000", save it, and wait for the account to appear. Then it asserts total assets $0.00, total debt $5,000.00 and net worth -$5,000.00.